The petrol station and mill panels use lowercase run-together local names such as refuelamount, itemamount and objforunload. The mill panel also has a prefab variable whose name (flaki) does not say what it holds. This makes the purchase code harder to read and keep consistent with the rest of the codebase. Rename these locals to clear camelCase names and tidy small redundancies, with no change in game behaviour.

In PetrolStationPanel, the refuel amount is computed twice under the name refuelamount: once in the setup method to build the cost label, and again in Refuel to compute cost. Refuel checks that cash covers the cost and that the amount is positive, fills the tank, deducts cash and plays the sound. The deduction is written as `-= (cost)` with pointless parentheses. I only rename the local to refuelAmount and drop those parentheses. The arithmetic, the integer cast, the `>=` and `> 0` guards, and the label built from grid entry 107 all stay as they are. I'm not pulling the duplicated amount calculation into a helper. That would go beyond a naming cleanup, and the two call sites are short.

The same convention applies in MillPanel. There itemamount becomes itemAmount, objforunload becomes unloadedObjects, and the flaki prefab becomes flourPrefab. The `as DynamicObject` cast after Instantiate can go, since the generic Instantiate already returns the prefab's type. Other panels probably share this naming pattern and still need a look. No test should see any difference. A quick play check should confirm that refuelling still charges refuelCostPerUnit times the missing fuel, does nothing when the tank is full or cash is short, and resets the label to 0$.